When a building icon has no associated building, clicking it silently does nothing. The tutorial flag stays unset, no priest is dispatched and no rent trigger fires, so a wiring mistake looks like a dead button. An unbound icon should be a loud, visible error, not a quiet no-op.

After the early-return guard, the click handler wraps everything in a check that mAssociatedBuilding is not null. When the reference is missing, the handler skips setting ContinueScript.ActionTrigerred, DispatchPriest and the RentClicked scenario trigger, and it reports nothing. An icon should never exist without its building, so this check only hides setup bugs. A tutorial step waiting on the action just stalls, with no clue why. I am dropping the check rather than adding a log inside it. A log still lets play continue in a broken state, and it keeps the idea that a missing building is a normal case.

With the check gone, a null building throws a NullReferenceException at DispatchPriest. ActionTrigerred is set just before that, so the order matters. I keep the flag-first order because tutorial steps rely on it. Since a null is now an error, the code that spawns these icons probably needs a look to make sure it always assigns mAssociatedBuilding before the icon can be clicked. A test should check that a properly bound icon sets the flag, dispatches the priest and sends RentClicked once per click.